When an image viewer opens at a chosen index, the zoom view has no image. It stays empty until the user moves to another image. Opening the viewer at any index should show the zoom view for that image right away.

The CurrentPosition setter is the only place that sets ZoomPath, from _listImage[_currentPosition].url, and raises its change notification. OnNavigatedTo reads the zero-based "index" parameter and writes it straight into the _currentPosition field. That skips the setter's range check and the ZoomPath update, so ZoomPath probably stays null until the user swipes. The fix is to assign through the CurrentPosition property in OnNavigatedTo. Raising "ZoomPath" by hand after the field write would not work, because the value itself is never computed. Copying the URL lookup into OnNavigatedTo would duplicate the setter and still skip its range check.

There are edge cases. An out-of-range index now goes through the setter's check instead of being stored unchecked. If the setter returns early when the value equals the stored one, opening at index 0 may never set ZoomPath, and I need to check that. The explicit RaisePropertyChanged calls afterwards become mostly redundant but harmless. The comments in both places should describe the new behaviour. A test should navigate with index 2 and assert that ZoomPath equals the third image's url.